The test comments open with job numbers, such as "Job 143:", "Job 8:" and "Jobs 9, 10 and 11:". Some scene summaries also point to section references such as "startup.md §4(a)". These tags mean nothing to someone reading the code. The comments should simply describe the behaviour each test checks, so they stay clear to readers without that outside reference.

In this test class, the comments above the publish, Workshop button and community-map download tests each begin with a job tag. The same pattern runs through the other host tests (menu, selection, save, DotO and hero tests). The CustomMap and DotO scene summaries cite "startup.md §4(a)" in the same way. After the tag, each comment already gives a plain account of what the test does. So the fix is to remove the prefix and capitalise the first word that is left. Nothing else in the wording needs to change, and I keep the line wrapping close to what it was.

No code changes, so the tests behave as before and they compile and run the same. I need to check for tags in the middle of a sentence, not just at the start. One example is "(job 80)" inside the Altar hero comment. I should decide whether to drop such references as well, or leave them for now if the remaining sentence reads better with them. The other test and scene files need the same sweep so the style stays consistent across the project.